Battle tests are flaky because the enemy warband can start the battle within reach of the player's warband. Depending on who goes first, the AI's opening turns may be attacks or shots instead of moves toward the player. Every test that starts a battle needs the enemy kept out of reach from the first turn, so results are deterministic.

Right now BattleActionsTests has a private HoldOff that puts each AI character 24 units from the local captain, along the line toward the AI spawn, spaced 2 units apart sideways. It only runs partway through those tests, after the battle has already begun. So before it runs, the enemy may already be in range. And 24 is less than the longest shot of 30, so even after HoldOff an AI marksman could open with a shot rather than a move. I am moving HoldOff into BattleTests as a public static and having StartBattle call it after LoadGame goes idle and before GameUI.ActionContinue. That way every battle starts with the enemy held off. I am raising the distance to 40, which is past a move plus the longest shot, so whoever acts first, the enemy's turns are moves toward the warband.

Placing units 40 out along the spawn direction can push them past the 60-unit ground collider, so the ground grows to 120. BattleActionsTests keeps calling HoldOff between its steps, now through BattleTests. The shop tests that hardcode gold totals are being moved onto GetShopContentsCost at the same time, which probably means prices are no longer fixed.